The velocity and direction returned for a multi-curve BezierSpline are too small. Each curve covers only a fraction of the spline's overall t range, so the derivative with respect to global t should be larger by the number of curves. Callers relying on true velocity along the spline get wrong magnitudes.

The velocity method calls CurveStart(ref t), which picks the curve index i and probably remaps t into that curve's local 0–1 range. It then evaluates the standard cubic Bezier derivative from m_Points[i] through m_Points[i + 3]. That result is the derivative with respect to the local parameter. Callers pass the global t across the whole spline, though, and each curve spans only 1/curveCount of that range. By the chain rule, the local derivative has to be multiplied by the curve count. Without that factor, the velocity comes out too small by exactly the number of curves. For a single curve the factor is 1, which is why the error only shows up once curves are added.

I'll compute the curve count inline as (m_Points.Length - 1) / 3 and multiply the whole derivative sum by it, before it goes through TransformPoint and has transform.position subtracted. I'll add a short comment explaining why. The integer division is fine because points come in groups of 3 plus 1. Any direction method that normalizes this result keeps the same direction, so only magnitudes change. A test should check that with two curves the velocity is twice the single-curve local derivative at matching points.